The PowerBuilder datawindow documentation macro no longer builds against the current macro engine API. It refers to item types and calls the child-loading helper in ways the engine apparently no longer accepts. These include the datawindow column type, the chart type, and a named depth argument. Until this is fixed, the macro cannot be shipped with the other macros, which are being brought in line with the same API. The macro should compile again and produce the same documentation as before. Columns must still be described as fields with their edit style, and charts must still be listed.

The macro loads all children of the datawindow down to 10 levels, together with the Syntax attribute, by calling GetAllChildren with a named `maxLevel:` argument. It then keeps only the types returned by GetItemTypesToList. Inside each band, it writes "name of type DisplayIcon" for anything that is not a column, and a separate switch in the column-description code has a case for `VEItemType.PBDW_Column` that runs the edit mask, drop-down and other checks. The type list also includes `PBDW_Chart` and `PBDW_Column`. The sibling macros are moving from the same kind of names to `PBDWColumnUI`, `PBDWCompute` and similar, so the enum names this file uses probably no longer match the engine. The parameter name of the depth argument has probably changed as well.

The fix is to follow the engine's current names rather than add local aliases. Column references in the band loop, the switch case and the type list become `PBDWColumnUI`. That keeps all three places consistent, which matters because the switch only describes edit styles for items that pass both the list filter and the case label. For charts, I'll use `PBDWGraph`, which probably now covers them. That leaves `PBDWGraph` in the list twice. This is harmless, because the list is only used through `Contains`. For the depth, I'll pass 10 positionally instead of guessing a new parameter name. The PL/SQL macro does the same with `GetAllChildren(conn, X, 100, VEItemType.PL_SQL)`.

Passing the depth positionally depends on overload resolution. With an integer followed by a `VEAttributeType[]`, the call should still bind to the overload that loads attributes, so `SetAttributes` keeps receiving Syntax values. I still need to confirm that against the engine's signatures. It would be a silent regression if the call resolved to an overload that loads no attributes: every column would then fall through to the last branch. The other macros need the matching renames, such as `Attribute_StartIndex` and the `GetAttributeValues` array form. These are part of the same pass, and anything else still using the old names needs a look.

A test should document a datawindow that has a column with an edit mask, a plain column, a text object and a chart. It should check four things: the column is still labelled as a field rather than by its icon, its edit-mask description is still produced, the chart still appears in the output, and objects more than one level deep are still found within the 10-level limit.